During a run the HUD shows no score, no weather notice and no stock count beside the spring and shield buttons. After the run, several result-flow steps lead nowhere. These include the mission-complete Continue, the incentives' way back to the main menu, the best-score hint, and the resurrect offer's paid resurrect, mystery box and hard cash shop. The run should show its score, and the end-of-run flow should be complete.

The in-game scene setup builds the HUD under `hud` with the mode buttons from `modes`, such as the spring, shield and snowball buttons. It then hangs the end-of-run screens off `root` through MissionsScreens and VersusSetup, and calls ShopScreens with `popups`. Nothing attaches a ScoreGUI, a WeatherEventStartGUI, or counters for the spring and shield buttons. No transitions are registered for the mission-complete Continue, for "GoNext" from Incentives, or for the resurrect offer's further states.

I'm collecting that wiring in one helper, ResultScreens, with an AddHud and an AddInGame entry, instead of spreading it across MissionsScreens and ShopScreens. Order matters in two places. AddHud has to run after the spring and shield buttons exist, because it fetches their button components to set Counter. AddInGame has to run after MissionsScreens.AddInGame, because it looks up the "MissionComplete" and "Result" children that are probably created there, and it should also come before MenuScenes.Finish. The main menu scene needs the matching call as well. A test should check that Continue on mission-complete reaches Incentives and that "GoNext" from Incentives loads the main menu level.